Every form in the agent manager looks up its localized text by passing raw string keys such as "GUI_WARNING_CAPTION" straight to Translator.GetString. A key typed wrong still compiles and only shows up at run time, as missing or wrong text. This is the same copy-paste slip that gives the main form's status tooltip the caption key where the hint key belongs. I want each key referred to through a name the compiler checks, so that a misspelled or missing key fails the build. The strings shown to users must stay exactly as they are.

Right now setControlsText on the advanced settings form sets the form caption, the warning group box and label, the version, URI and channel captions, the tooltips, and the OK, Cancel and Help buttons. Each one gets its text from Translator.GetString with a string literal key. The warning group box and warning label are set twice, once through this. and once without it. That is redundant but harmless. I keep it as is and stay with the key change only.

The underlying problem is that a literal key carries no meaning for the compiler. A typo becomes a lookup miss at run time, and nothing checks that the key actually exists in the resources. The plan is to refer to each key through a named member on Translator, for example Translator.GUI_WARNING_CAPTION, with the member name equal to the key text. Lookup then behaves the same, and a bad name fails the build. I could have wrapped every key in its own typed property, but GetString and Format already take a key. Passing a named key keeps those calls unchanged and keeps the edit mechanical.

The same change has to go through every caller in the project. The main form's setControlsText, its save prompt and its dump-directory error built through Translator.Format all need it. So do the all-IP default text, the already-running message box, and the port and object-URI validation errors. While editing the main form I also point the status-label tooltip at a hint key, GUI_STATUS_HINT, instead of reusing the caption key. That probably needs a matching resource entry, which I still have to check. Nearby cleanups belong in the same pass. The log-file lookup should use RemotingManager.c_RemotingDomainName rather than a hard-coded domain name. The port-in-use check should compare SocketErrorCode with SocketError.AddressAlreadyInUse instead of the number 10048.

To test this, I want a check that every key constant on Translator resolves to a non-empty string in each shipped language. Opening the advanced form should also show the same captions, labels and tooltips as before.